The email template write operations (add, update, delete) each repeat the same open-connection, try and catch code, and they turn every exception into a 0 result. That hides genuine programming faults behind the same answer as a database refusal. The role and user services already follow one shared rule: 0 when the database rejects the write, such as on a foreign key, and 1 or 0 from the write otherwise. Email templates, like loyalty and product, should behave the same way so that callers see consistent results.

Right now addNewEmailTemplate, UpdateEmailTemplate and DeleteEmailTemplate each open a connection with Connection.Open inside a using block, run one Dapper statement, and catch Exception to return 0. The add stores the returned id on template.ID and returns 1. Update and delete return 1 only when exactly one row is affected. The role and user services express the same idea through a private Run helper. That helper catches only NpgsqlException, so the two styles don't agree on what counts as a refused write.

Rather than give this service its own private Run copy, I'll move the helper next to Connection.Open as Connection.Run. Every service can then share it, and the role and user copies can go away. Each method body becomes a lambda passed to it. The SQL, the parameter objects and the "== 1 ? 1 : 0" mapping stay exactly as they are, so a successful call returns the same value it does today.

The behaviour that changes is on failure. If the shared helper keeps the NpgsqlException filter from the role and user version, a database error still gives 0. Other exceptions, such as a null template reaching Dapper, would probably propagate instead of being flattened to 0. Callers that counted on never seeing an exception need a look. Loyalty, product and any other services using the old pattern should move over at the same time.

Tests should check several cases. An insert sets template.ID and returns 1. An update or delete of a missing id returns 0. A statement the database rejects returns 0 rather than throwing.